Several test classes repeat the same steps: accepting a dialog that opens while a command runs, and signing in through the e-mail form on the sign-in wall. Each class has its own copy, and some write the steps inline. The job tests should share one way of doing both, so that they are shorter and a change to the sign-in flow or to dialogs only has to be fixed in one place.

In HomeJobTests, the submit step gets the Dialogs service, starts SubmitCommand, waits with UntilAsync until dialogs.IsOpen, runs AcceptCommand, and then awaits the task. SignInAsync opens SignInViewModel, runs EmailSignInCommand, fills Identity and Password on EmailSignInViewModel with the seed account, and signs in. OfflineAndLinkJobTests has a private AcceptAsync that does the same dialog dance. SignInJobTests has EmailWallAsync and AlertOfAsync, and AlertOfAsync also captures the dialog message. These are all copies of one idea that happen to live in separate classes.

I'll move these steps onto RunningApp, since every test already holds one. The alternative of a shared static test base class adds coupling and reaches the app the same roundabout way. RunningApp gets SignInAsync (directly through SessionService), EmailFormAsync, SignInOnWallAsync with an optional email that defaults to ada@example.com, and AnswerAsync. AnswerAsync waits for the alert, accepts it, awaits the command, and returns the message, so the sign-in error tests can still assert on the text. When the caller ignores the returned message, it also replaces the accept-only helpers. With the helpers in place, the GalneZo.Desktop.Services using is no longer needed in these test files. One thing to keep: the caller starts the command task before AnswerAsync waits, as AcceptAsync does today, so the dialog can open while the helper is waiting. The existing assertions stay the same and check that behaviour is unchanged: IsDone after submit, the offline error, and each sign-in alert message.